Two problems in the card designer. When a saved card is opened, its labels get their fonts from the stored name, size and style, but those fonts don't stay usable, so painting the opened items can fail. Also, newly added items (date, data fields, free text) are sized before they take the card's font, so their height may not fit their text in that font. Opened cards should paint reliably, and new items should be tall enough for their text in the card's font.

When a card is loaded, each label's font is built inside a Using block from FontName, FontSize and FontStyle, assigned to lblcstm.Font, and then disposed as the block ends. The label still holds that font, so a later paint or measurement works on a disposed font, and it probably throws. I'll assign the new Font directly and let the label own it, in all three label branches. The other route the code suggests, cloning inside the Using, only adds a second allocation for no gain. When new items are added, the date label, data labels and free-text label set AutoSize on, Refresh, then AutoSize off to keep the height. They do this before any font is set, so the height comes from whatever font the label starts with, not spanelFront.Font. Setting .Font = spanelFront.Font before the AutoSize step fixes this. The comment above the date label needs rewording to match the new order.

For tests, the open test should call DrawToBitmap on every control in spanelFront after loading, so a disposed font shows up there. The free-text test should cast FreeText_tabFront1 to Label and assert that Height >= PreferredHeight.